Applying a table cell margin operand to a CellMargins destination currently changes the operand itself. Afterwards its WidthUnit holds model units instead of twips, so applying it a second time converts the value twice. Cloning the operand also leaves the copy and the original sharing one width unit. Applying should leave the operand unchanged, and clones should be independent of the original.

ApplyProperties converts WidthUnit.Value from twips to model units once, when the type is ModelUnits, so every selected side (bottom, left, right, top) gets the same converted value. The converted number stays in WidthUnit, so the operand's twips value is lost. A second apply, or anything that reads or serializes the operand later, sees model units and may convert them again. Clone makes this worse because it copies the widthUnit reference, so converting one instance silently changes its clone too.

I want to keep the single conversion before the side loop, because the comment says every side must get the same value. So I'll keep the original value in a local and write it back after the sides are set. That is less churn than passing a converted value into ApplyPropertiesCore. For Clone, I'll build a fresh WidthUnitOperand from the source's GetBytes() using NonNegativeFromByteArray, which gives a deep copy. I still need to check that this round-trip keeps both type and value. A test should apply the same operand twice and get identical margins, and should confirm the clone's width is unchanged after the original is applied.